The outgoing-ticket form has two problems. After saving, it should reload the stored ticket, including any ID the save assigned. Once a ticket is audited, its grid cells must no longer react to edits. Both steps should go through the shared helpers and string table.

Right now the form reloads the saved ticket with biz_Piao_Out.Query_oByID, passing _state_PiaoOut.PiaoID. The cell handler decides whether the ticket is audited by comparing _oPiaoOut.票状态 with FrmState.审. 票状态 probably holds the status as stored text, so comparing it with an enum member probably never matches, and audited tickets stay editable. I plan to compare it with the audited status text from GetString(12986) instead.

For the reload, the helper class already offers GetPiaoID for reading the ID from the state object. I'll add a LoadPiao helper that calls Query_oByCond, so the lookup is a condition built from the GetString(12846) prefix plus that ID, not a by-ID call. LoadPiao returns object, so the result needs a cast to o_Piao_Out. A missing ticket should still reach the existing null check and its message box. A test should save a ticket and confirm it reloads under its assigned ID, and confirm that an audited ticket's cells do not respond.